In the recharge reward handlers, each reward item is turned into a preview EquipmentInfo with explicit (int) casts on values that are already int locals. The casts do nothing and make the code read as if a conversion were happening. The same kind of leftover appears elsewhere: redundant casts on task state and reward counts, and a null equipment map cast to Dictionary<EquipSlot, EquipmentInfo> when calling the preview. We want these redundant casts removed so the code is cleaner and easier to read. Behaviour must stay exactly the same: the same items, counts and preview results.

In each receive handler of RechargeRewardMng (the single, repeat, gift, exchange and festival lists), the loop already converts pt.items[i].item_id and item_num into int locals itemID and itemNum. It then passes them to new EquipmentInfo((int)itemID, (int)itemNum, EquipmentBelongTo.PREVIEW). Casting an int to int is a no-op, so I can drop the casts and pass the locals directly. The casts on the protocol fields when the locals are assigned stay as they are. Those probably do convert from the message's field type, and I don't want to change what they do. The tempReward != null check right after the constructor is also dead, but that is outside the scope of this cleanup, so I leave it.

The same cleanup belongs in the other files. In TaskMng, the casts on _pl.tasks[i].state and _value.count go away. I need to confirm that both fields are already int; if either is a wider type or uint, the implicit conversion won't compile. The preview calls in PreviewManager, OpcEquipWnd and PropertyWnd pass (Dictionary<EquipSlot, EquipmentInfo>)null. A cast like that is usually there to pick between overloads. Before I strip it, I have to check every overload of TryPreviewSinglePlayer that takes four arguments with the last one ActorAnimFSM.EventType. If two of them accept a reference type in the third position, a bare null becomes ambiguous. I also need to make sure the PreviewManager wrapper doesn't end up resolving to a different method. The overload that takes ConfigID isn't affected because it gets an int.

Nothing here changes at runtime. The best check is a clean compile with no new overload-resolution errors. After that, a quick smoke test should confirm that each recharge reward type still lists the right item ids and counts, and that the dressing-room previews still render with the idle animation when nothing is worn.